The consumer return screen's undo-return code names its item status and transaction codes through a `Common.` prefix that does not resolve, so the screen does not build. It should compile and use the status codes that are declared for this screen.

When a return is undone, the code starts the new item status at Sold when there is no trackable item. It then calls `frmConsumerReturnOptions.UpdateInventory` with that status and a `Connect` transaction source. Both values are spelled `Common.ItemStatus.Sold` and `Common.LogTransactionSource.Connect`, and those qualified names are probably what breaks the build. The partial class now declares its own private `LogTransactionSource` enum, whose `Connect` equals `ItemStatus.Sold`. The screen's other codes refer to `ItemStatus` unqualified.

I will drop the `Common.` prefix on both references. This lets `LogTransactionSource` bind to the class's enum and keeps `ItemStatus` consistent with the other declarations. Adding an import or a namespace alias would be the other route, but it risks an ambiguity clash with the private enum. I still need to check that `ItemStatus` resolves in this file's scope.

A build is the first test. Then the undo-return path should pass the same status numbers as before, both with a trackable item and without one.